The code that updates the experience bar after a match casts explicitly to float every time it sets the bar's maximum and current value. It does this in the common, rare and unique leader branches, both before and after a level-up. The casts add noise to an already repetitive block and make it harder to see what the bar actually reflects. Please tidy these assignments so they read plainly. Behaviour must stay the same: the bar shows the current level's threshold and the leader's remaining experience, including after a level-up with leftover experience.

The bar is set the same way in each of the three leader-type branches. Once the level is defaulted to 1, `expbar.maxValue` becomes `ChangeScenes.levelexperince` indexed by the leader's current level, and `expbar.value` becomes the stored experience for that leader. Next comes the level-up check. If the stored experience is `>=` the threshold, the threshold is subtracted and the level goes up by one. The bar is then set again from the new level and the leftover experience. The comment says at most one level is gained per match, and the single `if` (not a loop) matches that. Every one of those bar assignments wraps its right-hand side in `(float)`.

`expbar` is probably a UI slider whose `maxValue` and `value` are floats. If the experience arrays and the threshold table hold ints, the conversion to float is implicit in C#, so the casts do nothing. All they do is make twelve long lines longer. Dropping them makes each assignment read as "bar maximum is the threshold for this level, bar value is this leader's experience", and that is all the code means to say.

Before I drop anything I need to confirm the element types of `levelexperince`, `charcommonexp`, `charrareexp` and `charuniqueexp`, and of the level arrays used as indices. This matters because other files are changing alongside this one. If any of these is `double` or `decimal`, removing the cast breaks the build. If one is `long`, the conversion to float is still implicit, but it silently drops precision, and the explicit cast at least made that visible. The same holds if any of these types changes later. I'll check the declarations in `ChangeScenes` and make sure the assignments compile without casts against whatever types those arrays end up with.

The code itself suggests a bigger cleanup. The three branches are near-identical and differ only in which pair of arrays they touch, so a shared routine taking the level and experience storage would remove most of the duplication. I'm not doing that here. It changes how the branches are structured and goes beyond removing noise, and a purely mechanical edit is much easier to review as behaviour-preserving. Every condition, subtraction and increment stays exactly as it is, including the order in which the bar is set before and after the level-up check.

Some behaviour is worth keeping in mind even though this edit doesn't touch it. The threshold table is indexed directly by the current level, so whatever bounds it has today it still has. When experience exactly equals the threshold, the `>=` comparison levels up and leaves zero on the bar. When experience exceeds two thresholds' worth, only one level is gained, and the bar's value ends up above its new maximum. The slider will probably clamp that visually, but the stored number stays as computed. I'm leaving all of this alone.

A test should pin down the values the bar ends up with, not how they're computed. For each leader type, one case ends a match below the threshold and checks that the bar's maximum equals the current level's threshold and its value equals the accumulated experience. A second case crosses the threshold and checks that the level rises by exactly one, the maximum moves to the next level's threshold, and the value equals the experience minus the old threshold. Running these before and after the edit should give identical results.